In the undelivered list, a row that merges several hidden entries shows the wrong data. Extra addresses are appended to the id column instead of the address column, and the id column does not hold the bounce mail's id. The addresses column should list every merged address, and the id column should identify the bounce mail so it can be found and opened again.

When a row is first built from a `dgvhidden` row, column 2 takes the address from `rb.Cells(0)`. Column 1, however, takes `rb.Cells(3)`. When later hidden rows merge into the same row, the code reads `rb.Cells(1)` and appends it to column 1, or writes "(No Emails)" there. That is the wrong source and the wrong target. The address sits in column 0 of the hidden grid; `Process` now looks it up through `Cells(0)` as well. Appending to column 1 also corrupts whatever id that column should carry.

I will set column 1 from `mbounced(i)`, which probably holds the current bounce mail's id. The `UnresolvedMails` code now passes column 1 straight to `GetItemFromID`, so what column 1 holds has to match that, though it still needs a check that it reads this same grid. Merges will then compare `rb.Cells(0)` against `DELIMETER` and append to column 2, matching how the first-row branch fills that column. A test should merge two hidden rows with different addresses. It should then check that column 2 reads "a, b", column 1 holds the bounce id, and a `DELIMETER` entry sets "(No Emails)" in column 2, not column 1.